The chip-selection code in the writer form assigns and compares `writer_type` using hex literals (0x16, 0x13, 0x12) for the MK6A12P, MK6A11P and MK7A25P branches. Other parts of the codebase probably use decimal writer-type numbers, which makes these branches hard to cross-reference and easy to misread, for example 0x12 read as 12. These values should be written in decimal, with no change in behaviour, so each model's writer type can be checked at a glance.

When a model is chosen, each of the three branches fills `listBox1` with its package names. It then checks whether `writer_type` already matches that model's code. If it does, it restores the selection from `writer_type_pin`. If it does not, it sets the code and selects index 0. In every case it assigns the code again before setting `ic_model`. The codes are written as 0x16, 0x13 and 0x12. In decimal these are 22, 19 and 18. Written in hex they look like 16, 13 and 12, which is the trap I want to remove. I will rewrite the literals as 22, 19 and 18. The numeric values stay exactly the same, so the comparisons and assignments behave as before.

I could introduce named constants or an enum for writer types instead. But the surrounding code and other model branches probably rely on bare integers, so that would be a wider refactor. Plain decimal keeps this edit small and matches how I expect the remaining branches read, though I should check the other chip branches for leftover hex literals. Each model's comparison and both of its assignments must use the same number, or restoring the pin selection breaks. No test is strictly needed because nothing changes at runtime. If I add one, it should confirm that selecting MK7A25P twice with `writer_type_pin` set to 3 still restores that selection, and do the same for the two MK6A models with pin 2.